In the script gallery editor, clicking the delete-module button, or deleting a gallery item, can fire its handler more than once when the control setup runs repeatedly. One user action should trigger exactly one delete, with no duplicate prompts or double deletions.

The setup code looks up the child controls by name, casting them with `as`: scriptSortComboBox, DefaultItemLabel and buttonDeleteModule. It then attaches `deleteButton_Click` to `deleteButton.Click` and `scriptControl_GalleryItemDelete` to `scriptControl.GalleryItemDelete`. This routine probably runs more than once over the life of the same controls, for example on reinitialisation or reload. Each run adds another subscription, so a single click invokes the handler several times.

The least intrusive fix is to unsubscribe the same handler right before subscribing. Removing a delegate that was never added is a no-op, so the first run still works. Later runs end up with exactly one subscription. A guard flag would also work, but it adds state that has to stay in sync with the control lifetime. Unsubscribing is self-contained. If the lookup returns null, the existing subscribe line already fails, so the new line changes nothing there. The other subscriptions in this routine still need a look for the same pattern. A test should call the setup twice, raise Click and GalleryItemDelete once each, and assert that each handler runs once.